When a player removes a trash piece from their base, the removal does not fully stick. The piece should free the tile it stood on, so another building can be placed there. It should stay gone after the game is restarted, and the cash reward the player received for removing it should be kept across the restart.

At present, when a building leaves the scene, UnitsManager.RemoveBuilding drops it from its own list and from BuildingsInfoManager. It never tells BuildingsTileManager, so the removed trash piece probably keeps its tile occupied. The base is also saved only through other paths. TrashManager serializes its own trash data and the player after a change, but it does not schedule a scene save. The saved base may therefore still list the removed piece, which would bring it back on the next load. I will have RemoveBuilding free the tiles too, guarded by BuildingsTileManager.HasInstance() because the tile manager may not exist in every scene, such as an enemy base. I will also have TrashManager call BaseBuilding.ScheduledSaveScene(0f) after it serializes, so the base is saved together with the trash. I am placing the tile cleanup in RemoveBuilding rather than only in the trash path, so any building that despawns gets the same treatment.

The test picks the lowest-level trash piece and removes it through the menu. It waits until the piece is inactive, then lets 30 frames pass. It asserts that the tile no longer holds the piece and that cash grew by GetReward(0). After Restart, the trash count should be one lower and the cash should be unchanged. Other tests that count live buildings on an enemy base now exclude trash, since no attack removes it.